The export buttons in the order, quote, payment and log screens write to a hard-coded "C:\MerchantExportRALVENOR" folder and open it through a bare shell call. That is wrong or fails off Windows, and one screen already behaves differently. Exports should land in a usable folder and open reliably on every platform.

Today Button5_Click in PurchaseSaleOrderList builds its file under the literal "C:\MerchantExportRALVENOR", creates the folder if it is missing, and then calls Process.Start on that same literal. Off Windows, a drive-letter path is not meaningful. Handing a directory to Process.Start also depends on the shell to open it. PaymentQuoteList already works around this inline: it uses "\MerchantExportRALVENOR" and branches to xdg-open on Unix. So the same problem is patched in only one form.

Rather than copy that branch into every form, I plan to route the base path through one shared _ExportPath helper and the open call through _OpenFolder. Every export screen, including the pedimentos and documentosFaltantes subfolders, then gets the same mapping. I will pass the resolved local variable to _OpenFolder instead of repeating the literal, so the folder that is opened is the folder that was written. A test should check that the resolved path exists after the export and that _OpenFolder receives exactly that path.